Loading the property links of a client that has not been saved yet returns every client's links. Loading the owners of a property that has not been saved yet returns every property's links. An unsaved client or property should have no links, so that wrong owners or properties are never shown or written back.

In ImmeublesClient's loader, the Desacli query adds the CliNum filter only when client.Id is zero or more. ClientsImmeuble does the same: it adds the DaNum filter only when bien.Id is zero or more. An unsaved object has a negative id (-1 for a property), so its filter is skipped. The query then runs with at most the SraNum filter, and it runs with no filter at all when sraNum is 0 or less. The result is every link of that activity, and the whole link table when sraNum is 0 or less. The fix is to always set the filter. A negative key matches no row, so the list comes back empty. I would rather not add an early return, because the filter is simpler and the query path stays the same. Note that the client check tests Id but filters on Num, and that difference is probably worth a look.

The test should first save a property and a client and link them with sraNum 0. It should then check that Proprietaires on the reloaded property returns that client. Finally, with rows now in Desacli, it should check that a client with Num -1 and a new unsaved Bien both come back empty.